The OBJ reader breaks on ordinary OBJ files from other tools. It fails on files that have normals or texture coordinates, faces written as v/vt/vn or v//vn, a `usemtl` before the first group, or vertices declared between faces of the same group. The OBJ writer also depends on the machine's culture: on a German system it writes decimal commas, and those files cannot be read back. The reader should accept these common forms and build the correct triangles. The writer should produce the same output whatever the locale, so files round-trip on every user's machine.

Right now `ReadData` treats any line that starts with "v" as a position, so "vn" and "vt" lines are pushed in as extra vertices. Face parsing hands each token straight to `Convert.ToInt32`, which throws on "1/1/1" or "2//1". The `usemtl` handler writes `currentGroup.color` without checking the group, so a material that appears before any `g` line fails. `isPendingPartMesh` is only set inside one branch of face handling. `BuildPendingPartMeshFromFaceVerts` always starts its position and vertex offsets at 0, so a second batch of faces after new vertices probably overwrites the positions already in the group's mesh. The writer calls `ToString("F6")` with the current culture.

The fixes are narrow. Only "v " or "v\t" counts as a position. Only the part of a face token before the first slash is used. The material is ignored when there is no group yet. The pending flag is set on every face. The offsets start from the mesh's existing `PositionList` and `Vertex2PositionMap` counts. Formatting uses `CultureInfo.InvariantCulture`. I keep normals and texture coordinates out of the mesh and only skip them cleanly, since the mesh takes its normal from `FindNormal`.

The new reader test uses a file with an `mtllib` whose material is selected before `g n`, then a `Color:9:9:9:255` material inside the group. The face `f 1/1/1 2/1/1 3/1/1` is followed by a new vertex and then `f 2//1 4//1 3//1`. The test should assert success, two triangles, and triangle x coordinates 0, 1, 1, 1, 2, 1. Those values pin down both slash parsing and the offset handling. For the writer, the existing round-trip test switches `CultureInfo.CurrentCulture` to de-DE around `WriteGroupToFile` and then restores the original culture. If that call throws, the culture stays changed, so it is probably worth wrapping in try/finally.